The string list misbehaves in several ordinary situations. Contains and IndexOf throw NullReferenceException when a null entry comes before the match, and they can never find a null. AddRange fails when given a read-only or synchronized wrapper. Copying through the non-generic ICollection interface rejects an object array. SyncRoot changes whenever the backing array is replaced, so a synchronized wrapper can end up locking a stale object. The list should handle null entries, accept wrappers as sources, copy into any array that can hold strings, and keep one lock object for its whole lifetime.

Today several members reach straight into the backing array and assume the list is a plain one. SyncRoot returns m_array.SyncRoot. The comment in the SynchronizedStringList constructor says Clear swaps the array, so the lock object changes underneath any caller. The wrapper caches that value once, and after a Clear it keeps locking the old array while other callers lock the new one. AddRange and Clone use Array.Copy on m_array. A read-only or synchronized wrapper has a null m_array, so AddRange from a wrapper fails, and cloning a wrapper would copy from a null array. Contains and IndexOf call m_array[i].Equals(value), which throws on the first null slot and can never match a search for null. ICollection.CopyTo casts the target to string[], so an object[] destination gets InvalidCastException.

For the lock, the list itself should be the lock object: SyncRoot returns this. That stays the same however often the array is replaced, so caching it in the synchronized wrapper becomes correct, and I will rewrite the constructor comment to say so. I considered keeping the array as the lock and having the wrapper re-read SyncRoot on every call. That still leaves callers locking different objects across a Clear, so I reject it. IsSynchronized keeps reporting from the array, which means false for the plain list. Its comment currently claims SyncRoot also answers from the array, so it must be trimmed.

For the element reads, I will go through the virtual surface instead of m_array. AddRange calls c.CopyTo(m_array, m_count), so a wrapper supplies its wrapped items; EnsureCapacity is already called before the copy. Clone builds the new list with capacity Count, fills it with CopyTo, and takes m_count from the new array's length. That relies on the capacity constructor allocating exactly Count slots, which is probably true but worth confirming. I also need to check that the wrappers actually override Count and both CopyTo overloads. If they don't, these paths would still hit the null array.

For searching, string.Equals(m_array[i], value) handles null on either side, so null entries no longer throw and a search for null finds the first null. This changes behaviour from throwing to returning a result, which I think is what callers want. For ICollection.CopyTo, I take ToArray() and pass it to Array.Copy into the untyped array at the index. That accepts object[] and any other array that can hold strings. An incompatible element type or too little room still throws, now from Array.Copy instead of from the cast.

Tests should check that SyncRoot is the same object before and after Clear, and that a synchronized wrapper's SyncRoot equals the list's. Contains and IndexOf need cases with null entries before a match and with searching for null. AddRange should work from ReadOnly and Synchronized wrappers and append the right items. Copying through ICollection into an object[] at a nonzero index should work. Cloning a wrapper should give a list with the same items and Count.